Several local variables in the enemy dash coroutine and nearby gameplay code have misleading names. `_forwardPosition` holds a direction and `_exit` holds an interpolation fraction. Rename them so each name says what the value is, with no change in behaviour, so the movement math reads correctly.

The dash coroutine computes a move speed from `dashRange / dashDuration`. It takes `transform.forward` into a variable called `_forwardPosition` and builds `endPosition` from the start position plus that vector times `dashRange`. Each frame it clamps `_timeCount` to `dashDuration`, divides to get a 0–1 value named `_exit`, and lerps between start and end. Both names are wrong. `transform.forward` is a unit direction, not a position, and `_exit` is the lerp progress, not an exit condition. Anyone reading the code could misread the math. I'm renaming them to `_forwardDirection` and `_progress`. These are purely local renames, so the clamping, the lerp and the loop condition stay the same.

This is part of a wider naming cleanup. A distance stored as `direction`, a speed ratio stored as `dir`, `_values` and `_centerrPosition` in the bullet code, and the `Attackedabled` property on enemies, which callers now read as `Attackable`, all get clearer names. That last one is a public member, so its declaration and every reference need updating together, and I still need to check for other users. Tests only need to confirm that dash end positions and timing are unchanged.